In a level, an ad is shown as soon as one becomes ready, but the game probably keeps showing more ads afterward as long as one stays ready. A level should show at most one ad: none while none is ready, one once it is ready, and no others after that. Repeated ads disrupt play.

The current test, LevelShowsAnAdWheneverOneIsReady, loads level 2 with Host.AdsReady false and checks that Host.AdsShown stays 0. It then sets AdsReady true, waits one second, and checks that AdsShown is 1. Nothing checks what happens after that. The "whenever" wording points to the level logic showing an ad each time one is ready, with no memory of having shown one already. I expect that to stack up ads over a long level. The fix probably belongs in the level's ad code: it should keep a per-level flag that is set when the first ad is shown. I prefer that over rate-limiting by time, because the rule is "one and no other", not "one per interval".

I will rename the test to LevelShowsOneAdOnceOneIsReady and update the comment for job 22. The test keeps its first steps. After the first ad it waits a further 60 seconds with ads still ready and asserts that AdsShown is still 1. The early case with no ad ready must keep passing.